The private helper that counts the PortNumber* registry values is named as if it returns a port number. Its local counter is named as if it counts pairs, yet callers halve it to get pairs or add one to it to get the next index. These misleading names make the pair arithmetic easy to get wrong. The helper and its counter should be named for what they return, a plain count of values, with no change in behaviour.

The helper GetPortNumber walks key.GetValueNames(), increments numOfPairs for every name containing PORT_NUMBER, and returns that total. It returns 0 if the key is null. So it counts individual values, not pairs and not a port number. The callers already treat it that way. The removal path stores GetPortNumber(key) / 2 as PORT_NUMBER_OF_PAIRS, and the comment there says six values give three pairs. The add path calls Enumerate(key) first to close gaps, then uses GetPortNumber(key) + 1 as the index for the next COMx/mimeRiaCOMx pair. Both the method name and the numOfPairs local describe the wrong quantity. Someone reading them could easily drop the halving or halve twice.

I am choosing a rename, CountPortNumbers with a local called count, and leaving the logic alone. The callers' arithmetic is correct, and changing the method to return pairs would mean reworking the +1 indexing in the add path. Both call sites and the comment above the PORT_NUMBER_OF_PAIRS write need the new name. The method is private and static, so no outside code should depend on the old name, though a quick search is still worth doing. Behaviour stays the same, including the null-key return of 0 and the loose Contains match. A test could pin down that a key with six PortNumber* values yields a stored pair count of 3, and that a newly added pair lands at indices count+1 and count+2.